The command classes in the DTM command code carry leftover clutter: locals that are set to a throwaway value and then overwritten on the next line, and a redundant float cast in the "no echo" comparison against -9999. The behaviour is fine, but the noise makes the code harder to read and review. I want it tidied so that it reads plainly, with no change in what any command sends or parses.

In several SetCmdData overrides the code declares `bool ret = false;` and then sets `ret = true;` straight away, so the false is dead. In one of them the reassignment sits after the `emindex` declaration, which hides it further. A GetCmdData override seeds `ret` with an empty string and then assigns `base.GetCmdData()`. I'll fold each pair into one initialised declaration. This is the same cleanup that is going through the related command, UI and conversion helpers, where redundant casts and placeholder names are also being removed. Later branches that set `ret` to false keep working, because only the dead first value goes away.

The other spot compares `varData.Float == (float)(-9999)`. The integer literal converts implicitly to float when it meets a float operand, and -9999 can be represented exactly, so `varData.Float == -9999` gives the same result and still returns "NE". I'm not widening this to an epsilon compare or a named constant, because that would be a behaviour or API change and not a cleanup. A test should pin down that a buffer value of -9999 still gives "NE", that padded GetCmdData output is unchanged, and that SetCmdData still returns true for valid input like "PT1,0,1000,300" and "NONE".